Sign-in against SunSystems has three problems. The account endpoints that take a user name and password (the SunSystems user lookup, login and password change) receive them in the URL query string, and they should arrive as form fields in a request body. A user who is deleted or inactive in SunSystems can still authenticate when only one of those two flags is set. The password change accepts any new password, even one SunSystems would reject for that user. Wanted: credentials sent in a request body, both flags enforced, and password changes only when SunSystems accepts the password.

Today GetUsuarioSS, Login and CambioPassword are all HttpGet actions that bind user and password from the query. The client pages build those URLs with Uri.EscapeDataString. In GetUsuarioSS, once a user is found in the migration table, it calls the SunSystems Authenticate web service when `BorradoUsuario == 0 || EstadoUsuario == 0`. Its own comment describes that as "not deleted or not inactive", so a deleted but active account, or an inactive but undeleted one, still goes through. The condition needs to be `&&`, so both flags must be clear. CambioPassword only checks that the Identity user exists and then changes the password with no reference to SunSystems.

I am switching all three actions to HttpPost with [FromForm] parameters instead of passing a JSON body. That keeps the parameter names and the simple string binding. The callers only need a FormUrlEncodedContent with the same keys. On the client, the login page and the registration page move to PostAsync with EnsureSuccessStatusCode and ReadFromJsonAsync. The test fixture needs a Post helper, and the existing tests have to be rewritten to use it. Any other caller still using GET will start failing, so I should search for them. For the password change, the simplest fix is to reuse GetUsuarioSS(user, password, "login") in-process and require Status == 1; otherwise the action returns Token "401" with ValidaPassword false. The existing 404 branch runs first, so a user missing from Identity never hits SunSystems. An empty password is still turned into "|" inside GetUsuarioSS. Any status other than 1, including null, is refused.

Tests should cover several cases. A BORRADO user and a BLOQUEADO user logging in with their correct passwords should get Status null together with the flag set. CambioPassword with a password SunSystems rejects should return "401". A valid change should still succeed. The crear flow should still report "existe" on the second attempt.